The associated point sponsor, like its axis and plane siblings, clutters export and import with casts that do nothing: the producer is cast to IRemote before narrowing and the point to IGeometryXYZ before construction. We want those redundant casts gone so the code reads cleanly, with unchanged behavior.

On export, the sponsor takes the point's geometry producer and casts it to com.renvonix.net.IRemote before passing it to Orb.getSingleton().narrow. It then exports the unnarrowed producer under the union branch named by the narrowed one's getAttributeName. On import, it casts point to IGeometryXYZ when building DesignAssociatedPoint. Both casts look redundant: narrow probably already accepts the producer's declared type, and point is probably already typed so that the constructor takes it directly. That needs a quick check of the signatures.

I'll drop just the casts and keep the cast on narrow's result, which is still needed to reach getAttributeName. I'll also leave alone which object goes to getExportObject here; the axis sponsor differs on that. The same cleanup goes into the axis and plane sponsors, the v3_1 importer and the server producers. A round-trip export/import test should confirm the union branch name and the rebuilt point are unchanged.